Two node tools misbehave in ways the tests do not catch. Marking the nodes of a rectangle leaves a converted copy of the rectangle on the slide next to the marks. The node-skewing dialog opens showing the saved skew value, but if the user accepts it without editing, that value is not applied. Both fixes should be pinned by tests: no stray copy after marking, and skewing uses the displayed value.

The marking test only checks mark centres, so a leftover copy goes unnoticed. A shape count closes that gap. After marking the four corners of one rectangle, the slide should hold the rectangle and the marks, so h.Shapes.Count must equal marks.Count + 1. The copy probably comes from the node-reading code, which converts a non-freeform shape into a temporary copy to read its first and last nodes and never deletes it. The fix there is to delete the copy once both end points are read, but only when it is not the original shape.

The skewing test passes 60 to Preview, which differs from whatever the dialog opens with. The value-changed path therefore always runs, and a dialog that never copies the loaded setting into its working value still passes. I set CustomSettings.Default.NodeSkewingValue to 100 before opening FrmNodeSkewing and preview with 100, the value it already shows. Setting an unchanged value probably fires no change event, so only the load path can supply the value. The dialog then has to initialise nodeSkewingValue from the numeric control when it loads. With the left edge of both shapes fixed at x 100 and a width of 300, each node moves down by 100 * (x - 100) / 300. That gives 133.3 and 233.3 at x 200, and 166.7, 200 and 300 for the second shape's nodes at x 300 and 400. The new shapes stay at indices 3 and 4, and the originals are hidden.